The monster resistance parsing in DungeonCollection copies resistencesArray into a redundant local with a needless null-forgiving operator, even though the array is already null-checked. This is noise in the code. It should read the array directly, with identical behaviour, so the parsing is easier to follow.

Today the code checks that resistencesArray is not null, then assigns `resistencesArray!` to a local `arr`. It reads indices 0, 1 and 2 into Fire, Cold and Lightning, with a null entry becoming 0 through `(int?)… ?? default`. The `!` does nothing, because the enclosing `is not null` check has already narrowed the type. The alias adds nothing either. This is the same kind of leftover temporary as the `tmp` in EquippableFighter and the `convertToInt64` delegate in Underworld, which I'm simplifying alongside this one.

I'll index resistencesArray directly inside the guarded block and keep the comment about positional order and nulls counting as 0. The outcome must not change. An array shorter than three entries would still fail on indexing as it does now, and a missing array still leaves resistences empty. A test should feed a three-element array with one null entry and check the matching element reads 0. It should also check that a null array yields no entries.